Several local variables in the MELT survivor plugin have names that say nothing about what they hold, or that suggest the wrong thing. Examples are `temp` for a saved shield value, `retool` for the equipment AI skill driver, `cocoonInteractible` for the unlock interactible, `component2` for skill families, `collider2`, `obj`, and a `damageReport` that is really a `DamageInfo`. These names make the hooks and setup code harder to read and easy to misread when maintaining the mod. Each should be renamed so that it describes its contents. Behaviour must stay exactly the same.

The plugin wires up MELT's hooks, AI, unlock interactible, ragdoll and skills. Many locals are named poorly. In the frost-buff hook, a zero-damage hit carries the freeze through a `DamageInfo` that is called `damageReport`. `DamageReport` is a different type in this API, so the name misleads the reader about what is passed to `TakeDamage`.

In the overlay hook, `temp` holds the NEMMULT body's shield. The shield is zeroed while `orig(self)` runs and restored afterwards, with -22 used as a "nothing saved" sentinel. The comment explains the sentinel, but `temp` hides that the value is the saved shield. I'll call it `savedShield`. I'll keep the sentinel comparison and the -22 value as they are, because only the name should change here.

The invader setup adds a `MELTAISkillDriver` named `retool`. Its `customName` is "MELTEquipment", and it sets `requireEquipmentReady`, so `equipmentDriver` says what it really is. In the unlock interactible setup, `cocoonInteractible` is loaded from the "MELTInteractible" asset. Nothing about it is a cocoon, so I'll use `interactible`. It appears many times: in the PurchaseInteraction, the MELTInteractible changer, the EntityLocator on the BoxCollider's object, the Highlight, the HologramProjector pivot via `transform.GetChild(2)`, the `PrefabAPI.InstantiateClone` call and the final `Destroy`. Every use must be renamed consistently, or the code would not compile.

The smaller renames follow the same idea. `collider2` becomes `boneCollider` in the ragdoll loop. `obj` becomes `genericSkill` in the loop that destroys existing GenericSkills. `component2` becomes `skillFamily` in each of the primary, secondary, utility, special and alt-primary setup blocks. These are method-local or block-scoped, so reusing `skillFamily` in each block should not clash. Still, I need to check that no block already declares a `skillFamily` local, and that no field with that name is shadowed in a way that changes meaning. The alt-primary block resizes `component.primary.skillFamily.variants` through `ref`. The rename keeps it as a local reference to the same SkillFamily object, so the resize still affects the shared family.

I considered other ways to do this. Wider refactors are possible, for example pulling the repeated four-slot skill family setup into a helper, or replacing the -22 sentinel with a nullable or a bool. I'm not doing them now. They change control flow, and that would make it harder to trust that behaviour is unchanged. The related component and entity-state files get the same naming cleanup (`targuh`, `array2`, `part`, `vacuumBody`, and so on), so the codebase reads consistently.

Verifying this mostly means compiling and checking for name collisions. In the overlay hook, `savedShield` must be used in both the save and the restore branch. In the interactible setup, a single missed `cocoonInteractible` would simply fail to compile, which is a useful check. For tests, the behaviour to keep in a quick in-game check is:
- a NEMMULT body's shield value survives the overlay update unchanged;
- the invader still gets a driver named "MELTEquipment" with maxDistance 50 and heat range 0 to 30;
- the unlock interactible still spawns with its highlight and hologram;
- the alt primary appears as an added variant alongside the default primary.